Each test peer loads the plug-in straight from the plug-in folder, so every peer's copy of IndustrialGoldSafe.dll carries the same module version id. Harmony looks a patch method up again by that id, so with several peers in one process it can resolve a patch to another peer's copy. Each peer's plug-in should be kept apart from the others, with its asset bundles still found beside it, so that patches in one game never reach into another.

Right now the Peer constructor builds its Context from the set of own assembly names and the pluginFolder it is given. Every peer therefore loads the same file, and every loaded module has the same Mvid. Harmony finds a patch method again by module version id, so once two peers have patched, it can match a patch to the wrong assembly. Separate load contexts alone do not help, because the id is part of the image.

I'll give each peer its own copy of the plug-in. I'll make a fresh directory under the temp path, named with a new Guid, and copy the industrialgold*_assets bundles into it so the plug-in still finds them next to itself. Then I'll read IndustrialGoldSafe.dll into memory and use a PEReader and MetadataReader to get the Mvid bytes from the module definition. Every place those 16 bytes occur in the image gets overwritten with a new Guid before the file is written into that folder. A byte scan is simpler than rewriting metadata with a real writer. The only bytes the Mvid lives in are the #GUID heap and possibly a debug entry, so replacing all matches keeps them consistent. The loop bound has to let a match reach the very end of the image.

The temp folders pile up across runs. That is acceptable for tests but worth noting. The test files now share a single Land helper and Seed in Fresh, and they no longer keep their own copies. A test should run two peers in sequence, each patched, and check that each peer's Harmony patch info still points at its own assembly.